In PopupimaPainter, the string holding the parameters for the useitem.php request is named `buildin`. The name says nothing about its purpose and reads like a typo. It should clearly describe the request payload, so the gem-spending code is easier to read and maintain. Behavior must not change.

When the player has at least `Global._randomItemCost` gems, this branch builds a comma-separated string: first the item cost, then ",J0" on iPhone or ",J1" otherwise. It passes that string to `CommandManager.instanse.AddCommend` for "useitem.php" with `CommandDelegate_UseItem` as the callback. The local variable is called `buildin`, which is unclear and does not say that it is the post payload. I'm renaming it to `post` at its declaration, at the three appends and at the `AddCommend` call. I'll leave the misspelled `instanse` and `AddCommend` alone, because they belong to other code and renaming them would reach beyond this method.

The existing comment notes that the price comes before the platform flag, unlike addslot.php. That order must stay exactly as it is, since the server probably parses fields by position. A check only needs to confirm that the string sent on each platform is byte-for-byte the same as before: a leading comma, then the cost, then J0 or J1.